The rebuild task always reports success, even when the clean step or the Cobra compile fails. That lets a broken build look green in MSBuild and in tests. The rebuild should report failure whenever either the clean or the build step fails.

Right now the rebuild's Execute runs CleanTaskInstance.Execute() and then cobraBuildTaskInstance.Execute(), throws away both results, and returns true unconditionally. Only an exception reaches the catch, which logs through Log.LogErrorFromException. So any failure that a sub-task signals by returning false is invisible to the caller. I'll keep both return values, as Cleaned and Built, and return Cleaned && Built. I still run the build after a failed clean rather than returning early, so the existing flow and logging stay the same and only the reported result changes.

A related problem sits in the compiler wrapper. It catches exceptions from RunCobraExe and shows a MessageBox, which swallows the failure. That catch will rethrow instead, so a bad compiler path surfaces as a Win32Exception. Tests should pin two things. First, rebuilding with an invalid Hello.cobra returns false. Second, pointing CobraCompilerPath_prop at a folder makes Compile throw a Win32Exception.